In the reports form, choosing a report type such as CLIENTE fills the value list, but the first entry does not come up as a readable name, and the grid does not show that entry's invoices for the month. Also, after a COMENTARIO search with BUSCAR, pressing GRAFICAR adds nothing to the chart, so the PDF has no series either. A user should see the first value's name and its monthly invoices right away, and be able to graph and print a comment search like any other report.

When the report type changes, the code binds cboDatos by setting DataSource first and DisplayMember second. The binding selects the first row and raises SelectedIndexChanged right then, and the comment says cargarDatos runs at once for that value. At that moment DisplayMember is still empty, so the combo's text is probably the row object's type name rather than the first column. cargarDatos then queries with that text and the grid stays empty. Setting DisplayMember before DataSource makes the first automatic selection already show the column value. This pattern appears in three places, and I want all three changed the same way. I prefer this over re-running cargarDatos after binding, because that would query twice.

The second problem is bolGraficar. Per its summary, cargarDatos sets it and graficar clears it, so each query adds at most one series. The comment search fills dgvOp in buscarDatos but never sets the flag, so graficar treats it as if no new query has run. Setting bolGraficar = True right after dgvOp.DataSource is assigned, inside the branch where all data was filled, keeps the one-series-per-query rule. The error branch, which shows "Llena todos los Datos", must leave the flag untouched. I also need to update the field's summary so it names buscarDatos.

The tests should pin down two things. First, after picking month Enero and type CLIENTE, cboDatos.Text equals the test customer, who sorts first because of the "0 " prefix, and the grid lists only the January invoices. Second, a COMENTARIO search followed by GRAFICAR gives exactly one series, named after the comment and month, with a value of 2 for the two January invoices. That series should also appear in the printed PDF.